The update method in TransferSpeedMeter is hard to read. The sampled byte count sits in a one-letter variable named `e`, and the peak check has a redundant pair of parentheses. Tidy this so the method reads plainly, and keep the speed and peak behaviour exactly as it is.

Today the update swaps pendingBytes to zero with Interlocked.Exchange and stores the old value in `e`. It drops the oldest sample once the queue holds SampleCount entries, then enqueues that count divided by the seconds since lastUpdateTime. After that it averages the queue into averageBytesPerSecond and raises peakBytesPerSecond when the average is higher. The name `e` says nothing, and inside a timing calculation it can even be mistaken for Euler's constant. The condition `if ((averageBytesPerSecond > peakBytesPerSecond))` carries an extra set of parentheses that add nothing.

I rename `e` to `bytes` and drop the extra parentheses. I keep the long-to-double division and the cast unchanged, so the results stay identical. This is purely cosmetic, so there is nothing else in the method to change. An existing test, or a quick one, should confirm that 3,000,000 bytes over 1.5 s still yields 2,000,000 bytes/s, and that the peak only rises and never falls.